When a database file was written by a different SQLite program, such as sqlite3, a lookup by key whose spelling differs only in umlaut case or transcription can return nothing or the wrong row. For example, 'MoRE > Übersetzungen' does not reliably find the stored 'MoRE > übersetzungen'. The lookup should find exactly the row with the matching umlaut, even when another tool built the key index, because these files are shared between programs.

The DB wrapper apparently compares umlauts case-insensitively with its own collation, while a foreign SQLite program sorts the primary key index with SQLite's built-in NOCASE. That NOCASE folds only ASCII letters, so 'ü' and 'Ü' are not folded together and both sort after 'Uebersetzungen' and 'Zahl'. If our query goes through that index and expects our ordering, the binary search can miss the row. The cause probably lies in how our side defines or overrides the collation used for the key, or in trusting an index we did not sort ourselves. I still need to look at the collation registration and at whether queries need a forced rescan or a reindex on open. Changing only our collation would not help, because we cannot control how foreign files are sorted.

The test creates the table through the wrapper and then inserts the rows through a plain System.Data.SQLite connection on the same file, so the index is ordered the way sqlite3 would order it. It then queries with 'Ü' and checks that exactly one row, with Titel 'ü', comes back. The 'ue' and 'z' rows are there so that a wrong index order or a sloppy umlaut match would either miss the row or return an extra one.